Two spots in the object-loading code do their job but read awkwardly. One stores the result of a cache pre-load in a variable that is never used. The other has an empty if-branch with all the work in the else. Both should read plainly, and behaviour must stay exactly the same.

Before a merge, the code calls GetObjectListByIDs on the IDs in objectsToMerge only so that those objects land in the cache. It assigns the result to loadCacheForObjects, which nothing ever reads. That looks like a forgotten use and probably draws an unused-variable warning. The comment above it already explains why the call is there, so I'll drop the assignment and keep the call as a plain statement for its side effect. The call still runs before Database.BeginTransaction, as it does now.

In the reader loop, Cache.TryGetValue has an empty body, and CreateObject runs in the else. Negating the condition keeps the same logic: a cached instance is reused, otherwise one is created, and then either one goes into outputList. The out variable is still assigned on every path. Nothing else depends on these shapes, so no other code has to change. Existing tests on cache identity, meaning one instance per ID, should keep passing.